In SoundManager, RemoveStuffAudio and RemoveAllStuffAudio use one-letter local names, m for the reference count and j for the audio name being iterated. Someone reading the ref-counting logic has to stop and work out what those stand for. Rename them so the methods read clearly. Behaviour must stay exactly the same: the same counting, the same removal, and the same calls that stop playback.

RemoveStuffAudio looks up the name in stuffAudioDic into m. It returns early if the name is missing and decrements m. If m reaches zero or below, it removes the entry and stops the sound if USoundManager.IsPlaying reports it playing. Otherwise it writes m back. RemoveAllStuffAudio walks stuffAudioDic.Keys with j, stops each playing sound, then clears the dictionary. The comments already explain the counting rule, but m and j force the reader to map letters to meaning. I'll rename them to count and audioName.

This is purely a rename. In RemoveStuffAudio the method parameter is already named audioName, so reusing that name in the RemoveAllStuffAudio loop needs a check. RemoveAllStuffAudio has no parameters, so the foreach variable named audioName doesn't clash with anything there. Every use of m and j inside these methods has to change so nothing is left pointing at the old names. Nothing outside these two methods should need touching, since locals aren't visible elsewhere. Any existing tests should still pass unchanged. For example, two plays and one removal should still leave the sound playing with a count of one, and RemoveAllStuffAudio should still stop every playing sound and empty the dictionary.